Opening the calibration screen from user info more than once leaves earlier copies parented to the head, each with its own pending return timer still running. The screen can also appear with a broken orientation, and leftovers may survive when the user info screen is torn down. Only one calibration screen should exist at a time, it should face the viewer correctly, and nothing should outlive the screen.

Right now the else branch instantiates CalibrationScreen, parents it to SDKNative.instance.head at zero offset, and starts CalibrationBack without keeping the handle. A second trigger overwrites mCalibrationScreen, orphaning the old instance, and leaves the old coroutine running so it can act on the new screen early. The local rotation is set to a Quaternion with all four components zero. That is not a valid rotation, so the screen's orientation is undefined. I'm replacing it with Quaternion.identity, which keeps the intent of facing straight out from the head.

I'll keep the coroutine handle in a field. Before creating a new screen I stop any running CalibrationBack and destroy an existing screen with DestroyImmediate, so the replacement is never briefly doubled. I'd rather reset and restart than ignore the repeat trigger, because the user asked to calibrate again. In the teardown method that unsubscribes ShowEvent and HideEvent, I'll also call HideEvent(). It probably already handles hiding and cleanup, though I still need to check that it is safe to run during destruction. A test should trigger calibration twice and check that exactly one screen exists, that its rotation is identity, and that only one return fires.